Three helpers give wrong results. The Oracle date formatter turns a date with a time into midnight. RGBColor returns the wrong colour: red comes back as a transparent, different colour. Asking GetFullTagContext for the outer context returns one character past the closing tag. Callers need exact output, and each fix should be covered by a test.

In DBFormatDateOracle, the non-truncating branch formats DateValue(tDate) with "dd.MM.yyyy HH:mm:ss". DateValue drops the time part, so every value comes out as 00:00:00. CDate keeps the time and parses with the same culture rules as IsDate, so I use it there and leave DateValue in the truncating branch, where dropping the time is the point. The comment should name CDate too. RGBColor passes RGB(R, G, B) to Color.FromArgb(Integer). RGB packs red into the low byte, which FromArgb reads as blue, and the alpha comes out as zero. Calling the three-argument FromArgb(R, G, B) gives an opaque colour with the channels in the right order.

In GetFullTagContext's outer branch, the Mid length EndTagPos - StartTagPos + 1 takes one character too many. That extra character is probably the start of the next tag, so I drop the +1. The inner branch stays as it is. For tests, a 13:04:05 timestamp must keep its time in the TO_DATE string. RGBColor(255) must equal Color.Red by ARGB. The outer context of "b" in "<a><b>x</b></a>" must be exactly "<B>X</B>", upper case as the function returns it.